RewardConfirmUI tags its OK button with the bare number 220. commonClickButton compares against that same literal. The same pattern is used across many other screens. A typo or a clash between screens would go unnoticed. The button signs should be named, shared values, so each button's identity is readable and defined in one place.

Right now RewardConfirmUI adds a ClickButton to the OK child and sets m_iSign to 220. commonClickButton then checks for 220 before playing the stone sound and handling the reward. The number shows up in two places, and only a comment ties them together. Other screens do the same thing with their own ranges: UIDailyTask uses 210, ControlSelectUI uses 180–182, UiMain uses 40–48, and ShopWithToolUI uses 120s and 130s. I am moving all of these onto named members of a shared UI_Sign holder. RewardConfirmUI's OK button gets REWARD_CONFIRM_UI_OK.

The value should stay 220, so behaviour does not change. Anything else that might compare against 220 still needs a look. The constants also have to be compile-time consts, because ControlSelectUI and UiMain use them as switch case labels. The comment that mentions "220" is now stale. A test should check that pressing OK still reaches the handler.